Picking a preset in a page's preset chooser is treated like an edit of the page: the page's modify events fire, both for the pick and when the chooser clears it on refill. A pick should only report that the selection changed and store nothing.

The SelectedPreset setter hands its change to NotifyPropertyChanged. That helper probably also raises PreModifyEvent and PostModifyEvent, as it does for real edits, so a selection in the combo box counts as a modification. The chooser's two-way SelectedItem binding makes this worse. It writes the pick, then writes null when the list is refilled, so one pick becomes two spurious edits. Applying a pick already belongs to NovaWork.PresetSelectionChanged. The property only needs to tell the binding that the value changed. I'll have the setter raise PropertyChanged directly and document that setting it only notifies. I could special-case the property name inside NotifyPropertyChanged, but that would hide the rule away from the property it concerns.

The test uses AfterSaveActionComponent. It runs InitView and gives the page a default CurrentPreset, then records the pre and post events and property names. It sets a pick, then null. The only events recorded should be two SelectedPreset notifications, in that order.